In BattleManager's haunt-victory share branch, the local variable holding the haunt area's display text is called `dungeon_name2`. That name is misleading, because the value is a haunt name looked up from the "haunt_a" text ids. Rename it so readers can tell what it holds, without changing any behavior.

In this branch the code takes the AreaId from PlayDataManager.DungeonStatus.DungeonHaunt. It builds a "haunt_a" text id from the area id padded to four digits, with a variant index of StoneLv minus 1, and stores the result in `dungeon_name2`. That string replaces the `<DUNGEON>` placeholder in the WinStoryHaunt share message. The trailing "2" and the "dungeon" wording suggest a second dungeon name, probably to avoid clashing with a similar variable elsewhere in the method. In fact the value is a haunt name, so I will call it `haunt_name`.

The variable is only used within this block, so I change its declaration and its one use in the Replace call. The `<DUNGEON>` placeholder stays as it is, because it belongs to the message template. The lookup and the mode assignment are untouched. Before renaming I still need to check that no other `haunt_name` is declared in an enclosing scope. There is no behavior change, so existing share-message output should stay the same.